Inverting some matrices fails or gives wrong results. When a diagonal entry is zero, the column-swap fallback picks the wrong column, corrupts the matrix, and keeps swapping. A matrix whose last pivot is zero is also never reported as non-invertible. Inversion should be correct or fail clearly.

In the first routine, when mMatrix[i][i] is zero, the loop over j looks for a column to swap with column i. Right now it chooses a column where row i is also zero, which cannot fix the pivot. The swap loop writes tmp into mMatrix[i][j] instead of mMatrix[k][j], so it never finishes a swap and keeps overwriting one cell. The loop also does not stop after a swap, so later columns can swap the good pivot back out. I'll test for a nonzero entry, write to [k][j], and stop the j loop once the diagonal is nonzero. That stays a small local fix and leaves the rest of the algorithm as it is.

In the second routine, the singularity check sits inside the forward loop, and I think that loop probably never reaches the last row. So a zero at matrix[n-1][n-1] is never caught and ends up in the back phase. A separate check after the loop, with the same "Matrix has no inverse!" message, closes that gap. Tests should cover a matrix that needs a column swap for a zero pivot and a singular matrix whose only zero pivot is the last one.